The two internal constructors of OraLiteralOrMaxValue accept any Choice<SqlKeyword, SqlExpr> and store it unchecked. An invalid keyword or expression can end up in the AST node. The argument should be validated the same way before the node is built, so malformed nodes are never created.

Both internal constructors of OraLiteralOrMaxValue pass maxvalueOrLiteral straight through. One goes to the protected overload that takes the int filler, the other to the overload that takes a LocationInfo by ref. Nothing checks the value on the way in, so a wrong keyword or an unexpected expression is kept as is. Because these constructors chain with this(...), I cannot run a statement before the delegated constructor. The check has to sit inside the argument expression. I call a static MemberValidation(maxvalueOrLiteral) and pass the value if it returns true, otherwise default.

I assume MemberValidation is a static helper I still need to look at or write for this type. It likely throws on invalid input, which would make the default branch unreachable. That branch exists only to keep the expression a value. Both constructors must apply the identical check, so the node can't be built unchecked through either path. A test should build the node through each constructor. It should show that a valid MAXVALUE keyword or literal expression is kept, and that an invalid choice is rejected.